In the list-item drawing code, the text area rectangle is named `rect1`. The name says nothing about what the rectangle is for, so the font-shrinking loop and the `DrawString` call are hard to follow. Give it a descriptive name. Rendering must stay exactly the same.

The drawing routine builds one rectangle from `rectLeft`, `top`, `rectWidth` and `textHeight`. That rectangle is the area the item's text goes into. It appears in two more places. When `AutoAdjustmentFont` is on, the shrink loop tests the measured width against 95% of the rectangle's width and the height against `textHeight`. The `g.DrawString` call then uses it as the layout box. Calling it `rect1` makes a reader trace its construction to learn this. `textRect` states the purpose directly.

This is a pure rename of a local variable, so I am changing only its declaration and its uses. I am not restructuring the shrink loop or the font disposal; doing that would mix behavioural risk into a naming cleanup. The same sort of tidy-up is happening elsewhere: an `EventHandler` field called `bh` becomes `textChangedHandler`. No test needs new behaviour pinned down. A build, plus a look at a list item with long text under auto font adjustment, should show output identical to before.